The princess cannot be moved on the field: player input never starts a move. Several nearby problems also need fixing so levels play through properly. Winning on the very last move or second ends the level as a defeat. Levels without a move limit report "MovesEnd" to analytics on every defeat. Randomly generated boards can lose parts of their outer wall. Each move should be counted and saved for undo, and after a finished move the next input must be accepted again. Levels need to be winnable and reported correctly.

Update in GameField counts down moves and time and ends the level in defeat once movesLeft or timeLeft reaches zero, provided PathCalculationRoutine is null, the princess is ready and the game is not paused. Nothing there reads player input, so the princess never moves. I'll add that at the end of Update. Input is read only when the board IsReady, Princess.IsReady and no PathCalculationRoutine is running. For any real action, meaning anything other than None or ResetStatuses, I bump MoveCount, raise UndoCounter and cap it at MaxUndoCount, record the princess with Undo.Add, and then start CalculatePath. Saving before the path is worked out means undo restores the state from before the move.

Starting the routine from here exposes an ordering bug. CalculatePath sets PathCalculationRoutine back to null when it finishes. If the whole routine runs synchronously inside StartCoroutine, that reset happens first, and only then does the assignment store the finished coroutine. PathCalculationRoutine then stays non-null forever, which blocks all further input and both defeat checks. I could restructure who owns the field, but the smallest fix is for a player path to yield one frame before doing any work. StartCoroutine then returns, the assignment lands, and the reset at the end clears a value that is really set. Enemy paths keep running without that wait, since this caller does not start them. A one-frame delay on a player move is not noticeable.

A move can win on the last allowed move, or as time reaches zero. Once the hero is idle, the moves and time checks would fire EndLevel(false) even though the princess won. Both checks will also require !Princess.IsWin. In the defeat analytics, MovesEnd is logged whenever MaxMove - MoveCount <= 0. That is always true when MaxMove is 0, which is probably the "no limit" case; SecondLevel in the demo is made with 0. I'll guard the log with MaxMove > 0. In field generation, each wall slot is currently shown with a one-in-two chance, border included. I'll always show cells with x or y at 0 or at ArraySizeX/ArraySizeY minus one, so the field stays closed, and leave the random chance for inner walls only.

Tests should cover these points. After a move, PathCalculationRoutine must return to null and a second input must start another move. MoveCount should rise by one per real action and not for ResetStatuses. Reaching the exit on the last move must give a win, not a defeat. A defeat on a level with MaxMove 0 must not log MovesEnd. Every border wall of a generated field must be active.